In both the insert and paste flows for the campaign target schedule, the transaction is committed before the trigger error check runs. If anything fails after that point, the catch handler still tries to roll back the finished transaction. Instead of logging the real error and showing the user E0001, the handler can fail again during cleanup. Failures after the commit should be reported the same way as failures before it: original exception logged, E0001 shown, no second error raised from the handler.

Each flow opens a transaction with `conn.BeginTransaction()` inside a `using` block. It builds the reference dictionaries, writes the rows and calls `transaction.Commit()`. Only then does it run `CampaignEditor.DBAccess.Data.DBAccess.ErrorCheck` on the same connection. The catch block calls `transaction.Rollback()` unconditionally, then `Logger.Log.Error("", ex)`, then `this.Message("E0001", this.ss03_1)`. If `ErrorCheck` or any later code throws, the rollback runs against a transaction that has already completed. In ADO.NET that usually throws an invalid-operation exception of its own. That exception escapes the catch block, so the original error is never logged and the user never sees E0001.

The smallest fix is to record in a local flag, set right after `Commit()` returns, that the commit succeeded. The catch block then rolls back only while that flag is false. I set the flag after `Commit()` and not before it, so that if `Commit()` itself throws, the rollback is still attempted as it is today. Exceptions raised before the commit keep their current rollback behaviour exactly. Moving `Commit()` after `ErrorCheck` is another option the code seems to invite. But that changes what data the check sees on the connection and when the rows become visible, which is a larger behavioural question than this failure in the handler. The existing comments already note that rows stay in the database after a post-commit failure. This change does not alter that, and it needs its own look. Both methods share the same structure, so both need the same edit, and each needs its own flag.

For tests, I want to make `ErrorCheck`, or a step after the commit, throw. The test should check that the catch block logs that original exception, shows E0001, and raises no further exception. A second test should throw before the commit and confirm that the rollback still happens.